The inventory item detail page cannot add relationships yet. Its "new relationship" dialog has nothing to call on the server to list relationship types, to list the items to link to, or to save the link. Separately, saving an item edit fails when the form posts no field values and no users, support staff, departments or work positions are chosen. Both need to work.

The ConfigurationItem controller serves the detail page, its audit grid and the edit form. It has no actions behind the detail's relationship dialog, so I'll add three thin ones that delegate to _inventoryService. One returns a partial of GetRelationshipType() so the user can pick a type in either direction. One returns a partial of GetConfigurationItems(-1) listing candidate targets; I'm assuming -1 means "no exclusion" or "all", but that needs a check. One is a POST that takes idOriginal, toId, relationshipId and relationshipInversion, calls AddRelationship and returns Json(true). The detail's script and the partial views have to match these action names and parameter names, and the views still need to be written or checked.

On the Edit post, MVC model binding leaves a List property null when the form sends no entries for it. So FieldValues, Users, TechnicalSupports, SelectedDepartmentIds and SelectedWorkPositionIds can arrive null, and the later code probably dereferences them. I'll coalesce each one to an empty list right after the HttpNotFound check and before the ModelState branch, so that FillModel and the save path both see lists. A test should cover a full view/edit round trip against the database, and it should also post an edit with these lists missing.